When the geometry utilities build a stud and its hex or rectangular nuts with a rotated placement transform, the solids come out slanted or invalid. The outline is placed correctly, but the extrusion still goes along world Z instead of along the placed axis. Separately, the nearest-line search on linked-model geometry composes its transforms in the wrong order, so distances can be measured against misplaced lines. Both should respect the transforms they are given.

In the three extrusion builders (the stud and the two nut shapes), the curve loop goes through `curveLoop.Transform(transform)`, but `CreateExtrusionGeometry` still receives `XYZ.BasisZ` as the direction. With an identity or translation-only transform that works. As soon as the transform rotates, the profile plane tilts while the extrusion still points straight up, so the solid is sheared or Revit rejects it. The existing comment already names this problem. The fix is to pass `transform.OfVector(XYZ.BasisZ)`. That keeps the direction normal to the transformed profile, assuming the loop is built in local XY before the transform. `OfVector` ignores translation, which is correct for a direction. I'll rewrite the comment so it describes the corrected behaviour.

The nearest-line lookup builds the combined transform as `geometryInstance.Transform.Multiply(revitLinkTransform)`. A point in instance space should pass through the instance transform first and then the link transform, so the composition has to be `revitLinkTransform.Multiply(geometryInstance.Transform)`. The current order only gives the right result when one of the two transforms is trivial or they happen to commute.

Tests should cover three cases. First, a rotated transform should give a solid whose axis matches the transformed Z. Second, a link with a non-identity transform and a rotated instance should return the line that is actually nearest to the point. Third, the identity case should behave as it does today.